The page-transition method takes a boolean called `direction` that actually means "fade in" versus "fade out". Readers have to work out which value fades in. The parameter should say what it controls so the animation code can be read without guessing. Behaviour stays the same.

In `Animate`, the `direction` flag picks everything. When it is true, the `DoubleAnimation` runs from 0 to 1 and `ChangeMainState(screenContent)` is called before the fade. When it is false, the animation runs from 1 to 0. So true always means the page fades in, and "direction" hides that. I am renaming the parameter to `fadeIn` and updating its three uses in the body. I am not switching to an enum. A two-valued bool with a clear name is enough, and it keeps the call sites unchanged because they pass the value by position. I should still check that no caller uses a named argument such as `direction:`, since that would stop compiling.

The decoder's mouse handler gets a similar naming fix. It is wired to `MouseClick` but named `CameraControl_MouseDown`, so I rename it to `CameraControl_MouseClick` and update the subscription. Nothing behavioural changes in either place, so existing behaviour only needs to build and run as before.